The application's MySQL connections explicitly turn encryption off, so no session ever negotiates TLS, even against servers that offer it. Every connection should use TLS when the server supports it, without breaking installations whose MySQL servers have no TLS configured. Report template downloads should also stop using plain HTTP.

Here, baglantiFirmaOlustur gets its connection string in one of two branches, depending on whether database is null. Both branches hard-code SslMode=None, and so do the static baglantiCumlesi string, another hand-built string, and the MySqlConnectionStringBuilder path that sets csb.SslMode to MySqlSslMode.None. The result is that TLS is never attempted. I switch every one of them to Preferred and leave the other options unchanged: AllowUserVariables, UseCompression, latin5 and Convert Zero Datetime.

I choose Preferred rather than Required because customer servers probably vary. Preferred uses TLS where the server offers it and falls back to a plain connection where it doesn't, so existing sites keep connecting. Preferred also does not validate the server certificate, so stricter modes would need a separate rollout. The report download in WebClient.DownloadFile moves from http to https. That depends on the host actually serving HTTPS, which still needs checking. A test should confirm that both branches carry SslMode=Preferred, and that connecting still works against a server without TLS.